Deleting a single closing line of a budget (by obra, budget and line number) currently wipes every closing line of that budget, not just the chosen one. Only the requested line should go, while the existing call without a line number should still remove all closing lines for that obra and budget.

`FinalpreDataBase.delete()` builds its statement as "delete from finalpre where " plus `getWhereCondition2()`. That condition probably covers only obra and budget, which would explain the fault: the overload of `deletePresupuestoFinal` that takes a line number drops every line of the budget. The two-argument overload relies on the same `delete()` after setting only obra and budget, and its summary says as much: the record is identified "by obra and budget alone". So the narrow where clause has been doing double duty.

I'll switch `delete()` to `getWhereCondition()`, which presumably includes the line number, so a single-record delete really is single-record. That breaks the two-argument overload's reliance on the wide clause. I'll therefore move it to a budget-scoped delete on `FinalpreDataBaseContainer` (`deleteByPresupuesto`) and reword its summary to match. I prefer that over leaving the line number unset and hoping the where clause ignores it. Whether the container already has such a method still needs a look; if not, I add it.

Any other callers of `FinalpreDataBase.delete()` that expect the wide behaviour also need a check. The test seeds two lines for PRU01/PROD. It deletes line 1 and asserts that line 1 is gone while line 2 remains. It then calls the two-argument overload and asserts that nothing is left.